The licensing code is hard to follow because its machine-identification helpers carry only numbered names such as GetHardwareId1 through GetHardwareId7. A reader cannot tell which hardware property each one reads without opening every helper. A couple of other internal method names also do not say what the code does. I want these members renamed so each name describes what it returns or does. Behaviour must not change: the same values in the same order, and the same fallback sequence. This is cleanup to make review and later maintenance practical.

Right now the main routine runs under InitLock. When applyStoredFlags is set and LicenseEmail is non-null with length at least 29, it calls LoadComponentFlags. It then builds a string by taking, for each includeIdN flag that is set, a hash of the value from GetHardwareIdN and appending two formatted bytes from it. The blocks run in this order: 5, 1, 2, 3, 4, 6. A separate path sets CompanyName by trying GetHardwareId3, then GetHardwareId7 if that throws, then GetHardwareId1. A small wrapper calls ComputeCheckValueCore(third, first, second) inside a try/catch. None of this is wrong in behaviour. The problem is that the names say nothing, so anyone reading the builder or the fallback chain has to look up every helper.

I'm fixing this with a pure rename. Each numbered accessor gets the name of the property it reads: GetBiosSerialNumber for 1, GetVolumeSerial for 2, GetProcessorId for 3, GetDiskModel for 4, GetBaseboardSerial for 5, GetSystemUuid for 6, and GetPrimaryMacAddress for 7. LoadComponentFlags becomes ComposeKeyFromText and ComputeCheckValueCore becomes WriteBytesToDevice. I still need to re-read those two bodies to confirm the new names fit what they actually do, because a wrong descriptive name is worse than an opaque one.

I'm keeping the includeId1 through includeId6 parameter names as they are. Renaming them would ripple through every call site and the public surface, and the numbering still lines up with the accessors through the blocks that use them. I'm also not reordering the blocks, even though the order 5, 1, 2, 3, 4, 6 looks odd once the names are readable. The order and the separators decide the resulting string, and any shuffle would change output for existing users. The CompanyName fallback keeps the same order for the same reason: processor id, then MAC address, then BIOS serial.

The main edge case is that a rename can silently change behaviour if a new name collides with an existing member or overload. I need to check the class for any existing GetProcessorId, GetSystemUuid and similar before renaming. I also need to make sure WriteBytesToDevice keeps the argument order third, first, second exactly as the wrapper passes it. If the wrapper stays a thin try/catch around the same call, its behaviour carries over.

The same cleanup is happening in neighbouring code. State fields become UsedDays and LastRunDate, the cached set becomes ActiveLicenses, helpers become ReadLengthPrefixed and VerifySignature, and the window helper becomes EnableWindow. Those changes need matching updates wherever they are referenced. For this file, every caller of the old GetHardwareIdN names, LoadComponentFlags and ComputeCheckValueCore elsewhere in the project still needs a look so that nothing is left pointing at a removed name. Anything reached through reflection or string lookup would not be caught by the compiler, so I should search for the old names as text too.

A test should pin down that behaviour stays identical. For a fixed set of stubbed hardware values and each combination of the include flags, the composed string should be the same before and after the rename. With the first accessors made to throw in turn, the CompanyName chain should still land on the same source in the same order. A clean build with no remaining references to the old names is the other check.